Loading a tournament enrolment (a member's registration in a tournament) reads the wrong column names from the data row. The references to the tournament, the paid flag, the handicap and the tournament category use names that don't match the `TorneoSocio` column names. As a result, fetching enrolments fails instead of building the object. Enrolments should load again with their tournament, category, payment and handicap data intact, so that tournament screens and the category-deletion check work.

Today `CargarUno` in `TorneosSocios` looks up columns through `TorneoSocio.Columnas` as `Torneo`, `Pagado`, `IdHandicap` and `CategoriaTorneo`. The column set the entity now exposes names these as `IdTorneo`, `Pago`, `Handicap` and `IdCategoriaTorneo`. The mapping was written against the older names, so the row lookups no longer line up. This is probably a compile error if those enum members are gone, or a missing-column error at run time if they survive with other meanings.

The same pattern shows up in `Torneos`, where `TipoTorneo` should become `IdTipoTorneo`, and in `Socios`' loader. So this looks like a project-wide alignment of the column names with the entity property names. Foreign keys get an `Id` prefix and scalars match their property. I'll rename the keys in place rather than add aliases or fallbacks in the loader. Aliases would leave two sources of truth, and a fallback would silently hide real mismatches.

The parsing logic stays as is: `Integer.Parse`, `DateTime.Parse`, `Boolean.Parse` and `Decimal.Parse` on each value's text. The category is still fetched through `CategoriasTorneos._GetUno`, with `NoSePuedeEliminar` coming from `ExisteCategoriaEnTorneo`.

I still need to check that the stored procedure behind this loader actually returns columns named like the new enum members. I also need to find any other code that referenced the old enum names.

A test should load an enrolment row and assert that each of these properties comes back: the tournament id, `Pago`, `Handicap` and the category id, plus `MontoAbonado` and `FechaInscripcion`.